Several library routines give wrong results. ProgressPie ignores Min when counting segments and draws as if its rect started at (0,0). DrawShape's image fallback drops the caller's bevel settings. The parser's Next cannot return a token that starts on the last character. Setting a vector's plane angle scales the components by about 57.3 instead of keeping their length. Removing or extracting a graph node trips over its own detach callback. Each routine should behave as documented, and the test suite should cover these cases and a few other edge cases, such as equal-priority ordering, so they stay fixed.

Each of these needs a test that fails today and passes once its routine is fixed. In ProgressPie the segment count is Progress divided by the span of one segment. With Min 50, Max 150 and Progress 100 it divides 100 rather than 50 by the span of 50, so the pie is fully filled instead of half. The start and end coordinates add OuterPadding but never CanvasRect.Left or CanvasRect.Top, so a pie in the right half of a bitmap lands on top of the left one. I subtract Min, checked like the existing Max - Min, and add the rect's origin to all four coordinates. A test draws two pies side by side, one over 50..150 at 100 and one over 0..100 at 50 in the rect starting at x 100. It samples the upper and lower centre of each and expects only the upper halves red. I also check ProgressRect over the same 50..150 range, filled red up to x 90 and not at x 110; whether that routine needs a code change still needs a look.

DrawShape with an image style and no image list falls back to DefaultImageStyle, but only passes the default style, so StretchImage and the bevel arguments revert to defaults. The fix forwards the caller's values, and the comment must say so. A test with a nil list, ss3DRectangle fallback and bevel size 10 pins the inner rect (20,20,90,90) and a red highlight pixel at (12,50).

The parser's Next enters its main branch only while Position is below Length, with a special case for one-character text. A token starting on the last character is missed: for "a b" set to Position 3 it returns false. Using a less-or-equal bound covers that and makes the special case redundant, so I drop it and reword the doc comment.

The vector angle setter passes Cos and Sin through RadToDeg, producing components around 57.3 that ignore the vector's length. I take the plane length with Hypot and scale Cos and Sin by it. Each axis case needs its own pair: X with Y for XYAxis and YXAxis, X with Z for XZAxis, Y with Z for YZAxis. Tests: (3,4,12) turned to 90 degrees in XY gives (0,5,12), Z untouched, and (2,0,0) set to pi/2 radians gives (0,2). Float comparisons use three decimal places.

In the graph's removal path, setting N.Graph to null calls back into removal after the caption has left FNodes. I guard with ContainsKey so that call finds nothing. Tests remove "a" and expect true, FindNode null, b's out-degree 0 and two nodes left. Extracting "c" should return a node captioned "c" with no graph, b's in-degree 0, one node left.

I also want tests for behaviour that probably already holds or lives in files I have not reviewed yet. Both priority queues should keep insertion order among equal priorities. The sorted list should survive SetItem after a get_Item. A tree should count its three nodes. The buffer stream should mix writes, reads and an end-relative Seek. The case-insensitive list should follow CaseSensitive. Two helpers keep this short: one reads n bytes as ASCII, the other saves a TBitmap as PNG and loads it into a System.Drawing bitmap for pixel checks.